The random map generator leaves maps without units: the spawn helper never places a unit, even when the hex it is given lies on the map and is free. Random maps should come out with varied grounds, units placed on free hexes, and only the expected map objects, and a test should cover this.

In the map randomizer, the unit-spawning helper sets `hex` to null unconditionally and then checks `if (hex != null)`. The spawn branch can never run, so the suggested hex is ignored and no unit is created. The fix is to use `suggestedHex` when `_map.Navigation` has a cell there and `_map.Units` holds nothing at that hex, and fall back to null otherwise. That keeps the existing spawn path (counter, id, direction) instead of adding a second one. The edge cases are a hex off the map and a hex that is already occupied; both have to yield null.

To test `CompleteRebuild`, the tests need the random map's grounds, units and map object in the manifest. The test bootstrap loads `randommap.xml` right after `Program.Start`. Because the manifest can grow after assets are first registered, the host's one-shot `_assetsRegistered` flag has to become per-key tracking, so that later entries still get registered. The test sets a 32×32 map and checks several things: every ground is one of the known IDs, there are more than two distinct grounds, at least one unit is on the map and each one sits in `Map.Units` at its position, and every map object is `Heromountain_01`.